The logout and delete-account branches inside the confirm handler of QuitPopup are indented far to the right, out of line with the surrounding code. This makes the block hard to read and review. The branches should be re-indented to match the file's nesting, with no change in behavior.

Inside the confirm button's listener, the `if (isLogout)` line sits at the normal depth. The braces and body under it, and the `else if (isDelateAccount)` branch with its body, are pushed roughly twenty columns right. Logically, logout calls `DashManager.instance.LogOut()` and then `HidePopup()`, but only when `DashManager.instance` is non-null. Delete-account logs a message and, under the same null check, calls `DelateAccount()` and then `HidePopup()`. When the instance is missing, neither branch does anything further and the popup stays open, as the comment says.

I'm only re-indenting those lines to line up with the `if (isLogout)` depth. I'm also folding the two-line comment into one line. I'm keeping the `DelateAccount` and `isDelateAccount` spellings, because renaming them would reach into other code and is a separate change. Nothing behavioral moves, so no test is needed beyond confirming it still compiles and that both buttons act as before.